The main window's reply box does not check spelling against our custom dictionaries, unlike the other spell-checked text boxes. Right-clicking its editable text also does not bring up the reply box's own menu with spelling suggestions. Operators should get the same spelling check and suggestions there as in the other boxes.

The reply box is messageComboBox, an editable ComboBox. Its ContextMenuOpening handler already delegates building the spelling menu to AppManager. The text, though, lives in the template's PART_EditableTextBox. That inner box has no custom dictionaries, so the check never runs with our word lists. It also probably shows the stock TextBox menu instead of the combo's menu, so our handler is likely never reached.

The inner box is not a TextBoxCheckSpelling, so I cannot simply swap it in without retemplating the combo. Instead I make TextBoxCheckSpelling's SpellingDictionaries callback static and have it work on any TextBoxBase. Then, in a Loaded handler, I find the template part, give it messageComboBox.ContextMenu, and bind the attached-style property to DictionaryProvider.Instance.Dictionaries. The template has to be applied before FindName can locate the part, which is why I do this in Loaded. The handler also needs wiring in the markup, which I still need to check.

A test should confirm three things. SpellCheck is enabled on the editable part. Its custom dictionaries match the provider's list. Setting the dictionaries to null turns the check off again.